Three rendering bugs in the PDF output path need fixing. Placing an external vector image with no destination rectangle crashes instead of falling back to the default scale. Dashed strokes whose dash array has an odd number of entries crash, or come out wrong, because values are written in pairs. Radial gradients in objectBoundingBox units ignore the gradient's own centre-y and radius and reuse the focal-y value instead, so the circles land in the wrong place. All three should render correctly from the brush and pen data.

In ReferenceExternalImage_Vector, image_scale_x and image_scale_y are computed from dest_rect.getWidth() and getHeight() divided by the intrinsic size in millipoints. The only guard is that the intrinsic dimension is non-zero. When dest_rect is null, that dereference fails. The fix is to add a null check on dest_rect to both conditions, so the scale keeps whatever value it was initialised with earlier. The transform multiply that follows is unchanged and then uses that default scale. I would rather do this than bail out early, because the rest of the placement logic should still run.

In setStrokeColor, the dash loop steps by two and reads dash_array[i + 1]. With an odd-length array, for example three entries, the last step reads past the end. The pairing adds nothing, since a PDF dash array is just a flat list of numbers. Writing each value in order, one per step, gives the same output for even lengths and handles odd lengths. I keep the existing guard that the array has at least two entries, so the emitted text is unchanged in the even case.

In setFillColorOnce_Radial_objectBoundingBox, radial.cy uses brush.fy and radial.cr uses rect.getWidth() * brush.fy, and comments mark both as "same as fy". That looks like a copy mistake. cy should come from brush.cy, and cr from the width times brush.r, which I still need to confirm exists on the radial brush. The focal values stay as they are.

Tests should cover four things: a vector image with a null dest_rect, a pen with a three-element dash array producing all three values in order, an unchanged even-length dash output, and a bounding-box radial gradient where cy, r and fy all differ.